When the backend crashes or fails, the log is misleading. The fatal handler skips the outermost exception and repeats the innermost one, so the top-level error and its stack trace are missing. The data storage service is also closed only when the run loop returns normally, so an exception leaves it open. I want every wrapping exception logged once, and storage always closed on shutdown.

In the unhandled-exception handler, the loop over `InnerException` steps to the inner exception first and only then logs. The outermost exception's message and stack are never written. The innermost one is logged inside the loop, and the fatal entry after the loop reports it again. The comment should state the intent: log each exception that wraps another on the way down, and let the fatal entry report only the innermost. Logging before stepping does exactly that. A lone exception with no inner one skips the loop and goes straight to the fatal entry, which is correct.

In the main path, `pkDataStorage.Close()` sits after `context.Run()` inside the try. Any throw jumps to the catch and the service is never closed. I will hoist the variable above the try and move the close into a finally, because the catch only logs and duplicating the close there would be clumsy. The constructor itself can throw, so the variable may still be null and I need a null-conditional call. It is worth checking that `Close` tolerates being called after a failed `Run`. Tests should pin the logging order for a chain of two or three exceptions, and should check that a throwing `Run` still closes storage.